Write-level access checks are spelled many ways in the codebase: EditAccess, Edit, Update, Modify, Change and BasicDataWorker all stand for the same intent. That makes required rights hard to audit and keep consistent. Every check that means "may write" should use one AccessKind value, Write.

In this edge view model, GetSourceNodeSemanticElementRequiredAccessKind and GetTargetNodeSemanticElementRequiredAccessKind both return AccessKind.EditAccess. A sibling edge view model does the same. Command attributes and other overrides use Edit, Update, Modify, Change or BasicDataWorker for what is really the same write requirement. I am converging all of these on AccessKind.Write, which already exists, rather than adding yet another alias or keeping a mapping layer. One form for the write requirement is the point of the change. Here the edit is mechanical: both overrides return Write and nothing else in the class changes.

I still need to check that the old members are not also used for values outside this write meaning before I drop them. One case is different: the FormsViewModels command combines Write with ManageContent, and that becomes Write | All, so I should look at how the flags there combine. Existing permission checks should pin down that users who could draw edges before can still draw them, and that read-only users cannot.